GetPropertyQuery caches its generated query text by element stereotype alone. A second call with the same stereotype but different user input gets back the text built from the first call's input, so the property columns are stale or wrong. Each distinct combination of stereotype and user input should produce its own correct result, while repeat calls still get cached.

Right now GetPropertyQuery does a TryGetValue on propertyQueryCache using only sElementStereotype. On a miss it builds the text from PropertyCatalog.GetPropertyNames, which takes sUserInputWithRecognizableHumanReadablePropertyNames as an argument. Then it stores the result under the stereotype. The input decides which property columns appear, yet the input is not part of the cache key. So the first caller for a stereotype fixes the output for everyone after. One option is to drop the cache entirely, but the existing comment shows empty results are deliberately cached, so the caching is probably worth keeping. I'll make the key a combination of the two. I join them with a newline separator so that "ab"+"c" and "a"+"bc" don't land on the same key. A stereotype name probably won't contain a newline, but I should check that.

A null user input concatenates as empty, which gives the same key as an empty string. That matches if GetPropertyNames treats null and empty alike, and I still need to confirm that. Any other code that reads or invalidates propertyQueryCache by stereotype alone needs a look. A test should call the method twice with the same stereotype but different inputs and assert that the outputs differ. It should also check that repeating identical arguments returns the cached text.